Moving a structure node before or after a sibling can lose it. If the chosen anchor is not among the parent's children, or is the moved node itself, the node is still taken out of both child lists and never put back, while ChildrenModified is still set. Such a move should leave everything untouched and save nothing.

Today the move method first removes ChildNode from StructureNode.Children and from the view-model Children collection. Only then does it look up the anchor's index with IndexOf. When the anchor is missing, Index is negative, so the insert and save are skipped, but the child has already been removed and ChildrenModified is still set. The same happens when the anchor resolves to the same NFStructureNode as the child: once the child is removed, the anchor can no longer be found. A node can therefore vanish from the tree just because of a bad drop target.

I want to resolve the anchor once, using LinkNode for links and GetNode() otherwise, and return before anything is removed. That happens when the anchor equals the child's resolved node, or when StructureNode.Children does not contain it. The later IndexOf can then reuse the resolved anchor. I prefer this early check to re-adding the child in the negative-index branch because it avoids restoring the original position and avoids setting the modified flag. The root-node and list-item move methods probably need the same guard. Tests should check that the children lists are unchanged and nothing is saved for a foreign anchor and for a self anchor, and that a valid move after a later item still gives the order the code comment describes.